Several accuracy-spec tables used by the device's measurement functions give wrong answers. In GenerateCurrentAc the lowest band swallows inputs far above its 12 µA range. In GenerateCurrentDc the lowest band can never match. Other bands report ranges that disagree with their own bounds: 120 for values up to 638.9, 320 for sub-milliamp values, 0.12 and 2 for values up to about 11 and 110. One band also accepts values well above its range of 7. Every input should land in the band whose range actually covers it, so that the reported error, resolution and range are correct.

Each measurement function builds a dictionary that maps a predicate on measurmentValue to an action setting error, resolution and range. It then calls First to run the action of the first predicate that matches. Dictionary iteration order is treated as the band order, so an overly wide early predicate hides later bands, and a predicate that can never be true just falls through. Several entries have one of these faults, or a range value that contradicts the bounds next to it.

In GenerateCurrentAc the first band's upper bound is 0.0119, yet its range is 0.000012. Every value up to 0.0119 gets the 12 µA error formula and range. The bound is probably a misplaced decimal, so I'm making it 0.0000119 to match the range. The comment above it describes the old bound, so I'll update its numbers too. The remark about 0.012 and the second entry's 0.01199 bound is a separate point that still needs a look against the second entry's actual predicate.

In GenerateCurrentDc the trouble is the 10e-n literals. 10e-6 is 1e-5, so the first predicate asks for x ≥ 2.3e-5 and x ≤ 1.2e-6 at once, which is impossible. The range there is 120 * 10e-9, so the lower bound was meant to be 2.3 * 10e-9, which is 2.3e-8. I could rewrite every literal in plain exponent form, but that touches many lines and risks new slips. I'll correct only the wrong exponent and make the comment explain why 10e-n is ten times 1e-n. In the same table, the 1.1–10.99 band reports 12 * 10e-3 (0.12) and the 11–109.99 band reports 200 * 10e-3 (2). Both are far below the values they accept, so I'll set them to 11 and 110, which follow each band's upper bound.

The remaining fixes are range values and one predicate. The 0.010–638.9 band claims range 120, but the next band starts at 639, so 639 is right. The 0.0000032–0.000320 band claims range 320 when its upper bound is 0.000320. The 0.7–10.99999 band has range 7, so its predicate becomes x < 7. I'm using a strict bound so that 7 itself doesn't sit in a band labelled range 7 while also being claimed by a neighbour.

Narrowing bands moves values onto later entries, so I have to check those entries. Values from 7 up to 10.99999 must now be caught by the following entry. Values between 0.0000119 and the AC second entry's lower bound need a home too. If any gap opens, First throws when nothing matches, which would turn a wrong answer into an exception. I'll check each neighbouring predicate's lower bound. Other functions in the file probably share the 10e-n pattern and deserve a scan, and any callers or tests that captured the old ranges will need updating.

Tests should pin one value inside each corrected band and check the range it reports. GenerateCurrentDc at 1e-7 should now report 120 * 10e-9, and GenerateCurrentAc at 1e-5 should report 0.000012. A value such as 0.005 should no longer get the 12 µA band. Boundary values also need cases: exactly 7, 0.0000119 and just above it, 639, and 1.1 and 11. These confirm that each value still finds some band rather than throwing.